When a variable query is sorted in the opposite direction to a view that is already cached, the first result comes back in the right order. Asking for the same reversed sort again does not reliably keep that order. The same query should always return the same order, whatever was cached before it.

When a requested sort is the reverse of a cached filtered view, the query layer temporarily flips `sortDef.SortAscending` to find the matching cache key. It then reverses the cached list, removes `newFilterKey` from `lastFilteredViewCollection` and re-registers the list under `key` with `RemoveView`/`AddView`. The full-build path restores the caller's direction before it continues, but the early `return result` after reusing the reversed view does not. So the sort definition the caller handed in stays flipped. The next identical descending request probably computes the wrong key or direction, and it comes back in the wrong order.

I could copy the sort definition instead of mutating it. But the surrounding code already relies on toggling and restoring, so the smallest consistent fix is to restore the direction on this return path too. That matches the full-build branch.

The test should run three queries on the variables ALARM1, LEVEL1, PUMP1 and VALVE2: an ascending sort by NAME, then a descending sort, then the same descending sort again. Both descending results should be VALVE2, PUMP1, LEVEL1, ALARM1.